Some local variable names in the fleet model's aging code are misleading or opaque. The newest model year's per-segment data is held in a variable named `belated`. The index of the next age slot is called `lnSj1`. Neither name says what the value holds, so anyone reading the scrappage and aging logic has to work it out from context. Rename them so the code reads plainly. Behaviour must stay exactly the same.

In the later-year branch, the result of `CalculateModelYearData(data, i)` is copied into slot 0 of each segment's array. The copy only happens for segments where `_scrapValues.EstimateScrappage.Items[j]` is true. That value is stored in `belated`, which suggests something late or overdue. It is actually the fresh model-year data, so `modelYearData` is the honest name. In the aging loop, `lnSj1` is simply `i + 1`. It is the slot the cohort moves into when it ages by one year. Its name gives no hint of that, so `nextAge` fits. Both are purely local renames. No signatures, fields or computed values change. This goes along with similar naming cleanups elsewhere, such as `rawGallons` for a gallons sum and the `GetBatteryLearningRate` spelling fix.

I am keeping the existing comments as they are, because they already describe the behaviour. That includes the note that a scrappage rate of 0 makes `LagScrappage` negative infinity. I am not touching that edge case here, because this change is meant to be rename-only. Renaming in place beats pulling `i + 1` into an inline expression. The index is used in five assignments, and a named local reads better there. No new test logic is needed. The existing fleet and scrappage tests should produce the same output before and after. Checking that each renamed local has no leftover references is the main thing to confirm.